The entity component's mor/mam count and data-organizer info lookups still go through SelfHelperComponent on the raw Database. They should use the ZaltaVel mor/mam business object like the ZaltaVel component does, so both paths share one implementation and context.

Right now GetCountMorMamInDate and the data-organizer info method build a SelfHelperComponent over Database and call its GetCountMorMamInDate and GetDataOrganizerMorMamInfo. The ZaltaVel component is moving in parallel: it stops casting Database to DbContext, constructs ZaltaVelSelfMorMamBusinessObject from SelfDatabaseEntities, and calls the renamed SelectCountMorMamInDate and SearchInDailyMorMamWithDapper. If this class keeps its own helper path, the two components can drift apart in how they count and search mor/mam records. So I route both methods through the business object, built from SelfDatabaseEntities, and add the PwBusinessObject using.

I build a new business object per call rather than caching one in a field as the ZaltaVel component does. That matches how SelfHelperComponent was used here and avoids adding disposal concerns. The search takes the branch codes and card numbers in place of employee ids, and cardNumbers can still be null, so the business object probably needs to handle a null list. Whether SelfHelperComponent still has any other callers needs a look. A test should check that the count and search results, with and without card numbers, match what the helper returned.